Clearing a transform's or game object's children today means calling the utility as a plain static helper. Callers want to write that call fluently on the object itself. They also want to reparent one GameObject under another GameObject without reaching for its transform each time.

Both ClearChildren overloads in VS.Util are ordinary static methods, while neighbouring helpers like SetParent are already extension methods. That forces callers into an inconsistent style. The GameObject overload returns early on a destroyed or null parent and otherwise forwards to the Transform overload, and the Transform one also guards against a null parent. Turning both into extensions by adding `this` keeps those guards and keeps existing static call sites compiling. The GameObject overload passes the GameObject's transform to the Transform overload's first parameter. Once that parameter carries `this`, overload resolution stays the same, so nothing else has to change inside the method.

For SetParent, I add a GameObject-parent overload next to the Transform one. It dereferences parent.transform. A null parent GameObject would therefore throw, whereas the Transform overload accepts null to unparent. That difference is worth noting, or worth guarding against. Call sites in other files probably get rewritten to the extension form. A test should check that both call styles clear children and that the new SetParent parents correctly.